The methods that build the expense-fuel, credit-card and fuel-data XML files are hard to read and review. The element variables carry meaningless names like root3, root8, Id7, MasterName and file2. Values that are already strings or dates get wrapped in Convert calls anyway. Request type 5 appears as a bare number. I want these methods tidied so each variable says which element it builds and the code says what it means. The XML they write must stay exactly the same, because stylesheets and display code depend on its element names and value formats.

Each of these methods builds an XmlDocument by hand. The listing method writes an ExpenseFuels root with TotalRec, AccountId, GridMode and one ExpenseFuel element per row. The credit-card method writes Mode and Data elements with Id, ExpFueId, Date, Description, Amount, IsUpload and, optionally, FileName and FileNamePath. The fuel-data method writes Fuels and FuelItemData, plus the car lookup fields. The variables holding these elements are named root2 through root12, Id1 through Id12, MasterName and file2. The same name gets reused for different elements in different methods: root8 is Amount-adjacent IsUpload in one place and MakeModel in another. Reading any of this means mapping every variable back to its CreateElement string.

My plan is to name each variable after the element it creates: nodeEmpCode, nodeExpDate, nodeFuelDetails, and so on. The per-row parent becomes nodeExpenseFuel. In the two loops that create elements from DataColumn names, the tag is not fixed, so I will use ColumnName for that variable. The element name strings themselves must not change. The output file is the contract, and the variables are only internal.

Several conversions do nothing useful. Convert.ToString on a string returns the same string, so _EmpCode, _FirstName, _LastName, _JobRoleName, _Description, _FileName, vPath and the ccom fields from the CSV split can be assigned directly. _ExpFuelDate is already a DateTime, so Convert.ToDateTime on it is an identity call, and ToString("dd-MM-yyyy") can be called on it directly. Convert.ToString(1) and Convert.ToString(0) give "1" and "0" regardless of culture, so literals say the same thing more plainly.

I will deliberately leave alone the conversions that do real work. These include Convert.ToDateTime(_Date) in the credit-card method, which parses a string. They also include Convert.ToString(_Amount) on a decimal and the Convert calls on DataRow values and integer ids. Those would change behaviour, and this is a readability pass only.

The bare 5 in the ReqType check should become a named request-type value, which I will take from the request-type enum and cast to int for the comparison. I need to check that its BpNumber member really equals 5. If it does not, rows labelled "BP Number" would silently lose their label. The local _ReqTypeAdvFlag holds a display label, not a flag, so I will rename it _ReqTypeName. Every other type still gets an empty ReqType element. The neighbouring XML builders in other classes are getting the same kind of cleanup: redundant Convert.ToString calls are dropped, and Convert.ToDateTime(DateTime.Now) becomes plain DateTime.Now. This keeps the style consistent across those files.

Testing should confirm the output is unchanged. The best check runs each method against a fixed DataTable before and after the change and compares the saved XML byte for byte. The cases should cover a row with request type 5 and one with another type, and a credit-card row both with and without a file name so both IsUpload branches run. They should also cover an expense date and an amount like 12.5, which must still come out as "12.50". For fuel data, the test should include one run with empty tables, to confirm the Fuels and FuelItemData wrappers are still omitted.